The waveform view model is hard to read because several names say the opposite of what they hold. The field tracking which channel set is drawn is called "old" when it is really the drawn type. The unbalance flag is named as if 1 means show, when 1 means hide. The two peak lists have names unrelated to positive and negative peaks. A phase counter is easy to confuse with another counter. Several parameters are just "v". I want these names to say what they hold, with no change in behaviour, so the code can be maintained safely.

The view model keeps two type strings. currentType is what was last requested from the instrument. The other, public and initialised to "L1", is what is actually drawn. It only catches up to currentType when a reply's code matches currentCode, and it is what initChart receives. Its doc comment already describes it as the drawn type, but it is named oldType. That reads as "the previous selection", which hides why it lags. Renaming it drawnType makes the comment and the name agree. It also makes the later comment about waveData lookups failing for a mismatched type easier to follow.

In the vector-data section, showAunb starts at 0. It is set to 1 when any of the three currents falls below the clamp-dependent floor, or when the outer condition fails. The Aunb value is written only when the flag is still 0. So 1 means "hide", and the current name inverts the logic for anyone reading it. I'll call it hideAunb and leave the comparisons and thresholds exactly as they are. The 10, 100, 1000 and 10000 floors keyed on g_clamp_sel[0] stay the same.

In the axis-scaling code, sondPeaks and fundPeaks are filled from indexes 15–17 and 18–20 for the U phases. They also take 109–112 and 113–116 for current, and 61–64 and 65–68 for the rest. The comment already says these are positive and negative peaks, and GetWaveVPeakY takes them as peak_p and peak_n. The names become positivePeaks and negativePeaks. The second pair, built only to scale the right-hand current axis, becomes aPositivePeaks and aNegativePeaks. Inside GetWaveVPeakY, tempP and tempP2 become positivePeak and negativePeak.

There is also numPro, computed from macset_para.elecon, sitting next to num_pro, which is a different thing. numPro counts the phases whose clamp selection is checked. Calling it clampPhaseCount stops the two from being mixed up in the loop bound.

The smaller cleanups follow the same idea. In both chart builders, the colour local v becomes channelColor and _solidColorBrush becomes brush. The stray double semicolon goes too. tempItems becomes legendItem, and the throwaway cValue is folded into the assignment. GetCircleValue's parameter becomes channel. getCurrentXYValue's v becomes cursorX, with readout and samples for its locals. CalculateRelativeToMax's optional v becomes fullScale. That one is a public optional parameter, so I need to check that no caller passes it by name, since a named argument would break. Positional callers are unaffected.

drawnType is a public field, and the view's code-behind sets listBox.SelectedValue from it when OptionType is non-empty. That reference, and the comment next to it, have to change too. I should also search the project for any other use of oldType, including in XAML, although a plain field is unlikely to be bound. The load path that restores it from currentTypeIndex, falling back to "L1" for single-phase files, keeps its logic.

Nothing here should change behaviour, so the checks are about equivalence. The project must build. Loading a saved three-phase file and a single-phase file must still restore the same list selection and draw the same chart. Aunb must still appear and blank out at the same current thresholds for each clamp selection. The voltage and current axes must still scale to the same peaks, including the ±8 voltage floor. The cursor readout must also show the same values.